The test base class's Scalar and Row helpers only accept finished SQL text, so tests glue values such as batch IDs, keys, table names and column names into the query with string concatenation and hand-added quotes. This is noisy and breaks on values that contain quotes. Tests should be able to pass those values separately and have them bound into the query as parameters.

Right now Scalar runs the SQL through DbUtil.List and returns the first cell of the first row, or Nothing when there are no rows. Row returns Rows(0) of the same kind of list. Neither can bind parameters, so every caller builds its WHERE clause by hand. SettingsAndLogTests.Column goes through Count with a quoted condition string, and RebuildByKeyTests.Queued wraps the key in quotes. I'm adding an optional ParamArray to both helpers and binding the values positionally as @p0, @p1, and so on, through one private MySqlCommand builder. That means existing calls with no values keep compiling. For this, DbUtil.List doesn't fit, because it takes only text.

Scalar moves to ExecuteScalar, which still gives Nothing when there are no rows, so the documented contract holds. Row fills a DataTable from a reader and still throws when there is no row, as before. Both dispose the command. After that I convert the callers that concatenate values, such as the BatchID checks, Column and Queued. AddWithValue infers the type from each value, so Integer IDs and String keys should bind as they are. The existing assertions in those tests already pin the behaviour. A quick check that a query with no match still returns Nothing from Scalar would be worth having.